The chase enemy script is cluttered with explicit float casts on values that are already converted to float implicitly. This happens when placing the 2D collision from grid coordinates, when positioning and rotating the thunder notice effect, and when setting the thunder bullet angle. The casts add noise to arithmetic that must stay carefully paired, such as the scale factors and the 180 degree offset. Remove them without changing any position, angle or range.

Several spots cast to float before doing arithmetic or building a Vector3. The collision position multiplies m_X and m_Z by m_ScaleX and m_ScaleZ. The notice effect's local position uses ATK02_POS_Y and its Y rotation is 180.0f plus m_LastYDeg. The bullet's BULLET_ANGLE uses the same 180.0f plus m_LastYDeg. In each case the other operand is already float, or the target parameter is float. The result is promoted to float either way, so the cast only makes these lines harder to read. Other files get the same cleanup of redundant casts, so this is part of a wider tidy-up.

The values stay identical only if none of these fields is a double. A double would need the explicit narrowing, and dropping the cast would make the build fail rather than change behaviour silently. Since the build either breaks or produces the same value, I only need to confirm the field types compile. If the grid coordinates are ints, implicit and explicit int-to-float conversions round the same way. I keep the notice rotation and the bullet angle written identically, because the comments require them to match so the hit area lines up with the warning. The pairing between the collision mapping and its inverse in Update is also untouched.

No test logic changes. Checking the thunder notice and bullet orientation, and the collision placement, for a known m_LastYDeg and grid position should confirm the results are unchanged.